The Help, About and user info buttons in the header of the Tools screens (diagnostics, CCB management, user management and the licence screen) have no test coverage. Help has to hand the help file to a viewer, which on Mono means the program named by MONO_HELP_VIEWER. About and user info have to open their dialogs. On the licence screen, user info stays disabled while no licence is active. These buttons are easy to break unnoticed when a screen is reworked, so each screen should be checked to show this behaviour, including the help file actually reaching the viewer.

The existing Tools-screen tests drive the screens through TestSession. They open CCB management, diagnostics and the global settings sub-screens and check their controls. The header buttons btnHelp, btnAbout and btnUserInfo are not exercised on any of them. That gap matters because each screen probably wires its own header, so one screen can break while the others still work. A single test that walks all the Tools screens and presses the same three buttons on each is the cheapest way to catch that.

Help is the awkward one, because it does not open a form the session can see. On Mono it launches whatever program MONO_HELP_VIEWER names. I could mock the help call, but that would not show that the real path fires. Instead I point MONO_HELP_VIEWER at a small shell script in the temp directory. The script echoes its first argument into a text file, and I make it executable with chmod. The test then waits until that file exists and its trimmed content equals Factory.GetHelpFileStringname(). That proves the viewer was started with the right help file. I also assert up front that the help file exists on disk, so a missing file shows up as a clear failure and not as a timeout. Before each check I delete the output file, or a stale result from the previous screen would satisfy the wait. The environment variable and both temp files are cleared in a finally block so other tests are not affected.

About and user info open forms that TestSession records in Messages, so I clear Messages first. I wait for "LINKAboutBox" and, where user info applies, "frmUserInfo". Then I assert the count is exactly 2, or 1 when user info is skipped, and I join the messages into the failure text. The exact count catches a button that opens something extra or opens its dialog twice.

I run the check on the home screen, then diagnostics, then CCB management. I return to home with Main.LoadHome() between screens, because the user list and licence screen are reached through btnGlobalSettings. On user management I wait for the dgEdit grid before clicking, since the list loads asynchronously. On the licence screen the session has no active licence, so I assert btnUserInfo is disabled and run the check without user info. A helper taking the output path and a flag for user info keeps the five calls short.

The file needs System for Environment. The test relies on /bin/sh and chmod, so it is tied to a Unix-like runner. That is acceptable because the MONO_HELP_VIEWER path only applies there anyway. Whether each screen's help handler works still needs a look; if the test fails on one screen, that handler is where to fix it.